When a grid is grouped on more than one level and a column's total type is Average, the total shown for a parent group is wrong whenever its subgroups hold different numbers of rows. Today it seems to average the subgroup averages, so one account with one row of 10 and three rows of 2 shows 6 instead of 4. The parent's Average should be the mean of all data rows beneath it, so that grouped reports show correct figures.

Right now a nested group feeds its parent its own computed GroupTotalValue instead of a cell value. That is why subgroups have to be recalculated before their parent. For a Sum column that is fine. For Average, though, the subgroup's total is already a mean, and the parent then divides by assignRows.Count, which counts direct children (subgroup headers and rows), not data rows. With EUR/USD at 10 and GBP/USD as three rows of 2, the parent adds 10 + 2 and divides by 2, giving 6, when the four rows average to 4.

I could make the parent walk down to the leaf rows and ignore subgroup totals. But the existing design has subgroups contribute their totals, and the comment there relies on it. So I keep that path. For an Average column I weight each subgroup's mean by its number of data rows, which turns it back into a sum, and I divide by the count of data rows in the whole subtree, not by assignRows.Count. That needs a recursive count that adds one per plain row and recurses into GroupDataGridViewRow children. Sum columns still use a multiplier of 1, so they do not change. An empty group still divides 0 by 0 and gives NaN, which the formatting already handles, and a non-numeric value still returns "". The test should group by account and then symbol, recalculate subgroups before parents (iterating groupedRows backwards, which probably puts children first), and pin the account total at exactly 4.0, not 6.